Cancelling a stock movement that has not been loaded yet lets a second cancellation slip through. The "Movimento já cancelado" check runs before the object is loaded, so its cancellation key is still empty. Repeat cancellations should be refused however the object was obtained.

The cancellation routine first checks that the ID is filled. It then tests myRcitm_id_Cancelamento and throws "Movimento já cancelado" when it is set, and only after that calls Carregar if Carregado is false. So an object built from just an ID reaches the guard with an empty cancellation key. It passes, gets loaded, and goes on to build a second reversing entry against the kardex. The fix is to move the load ahead of the guard so the key it reads is the persisted one. I don't want to drop the guard or re-query only that column, because Carregar is already needed for the kardex key. Loading once, earlier, covers both needs.

The same ordering problem shows up in sibling movement classes, and they need the same reordering. A test should take an already-cancelled movement, set only its ID without loading it, call cancel, and expect the "Movimento já cancelado" error with no new reversing entry. A second test should confirm that a loaded, uncancelled movement still cancels normally.